The property and electrode-check helpers are no longer usable as extension methods on NX objects, so the electrode import/export code no longer builds. It needs to call them as ordinary static helpers, keeping its current behaviour, so the build works again.

This file uses two helpers in extension form. When no body name is given, it reads the display part's ElectrodeProjectInformaion through part?.GetProperty to get Electrode_Number_Prefix. The body-gathering loop skips any tag that is null, is an electrode according to body.IsElectrode(), or is already in existingTags. The helpers are moving to plain static methods on PropertyTool, as they are also becoming in the other electrode modules, so these extension calls stop compiling. A wrapper extension would just bring back the form that is being dropped, so I call PropertyTool directly.

The null-conditional is the one subtle point. A static call cannot short-circuit on its own, so I need an explicit check: if part is null, pro stays null and the code falls through to the later fallback. In the loop, the null test on body comes before the electrode test, and || short-circuits, so a null body is never passed in. Tests should cover three cases: with no display part, the fallback branch still runs; electrode bodies are still left out of Data.Bodys; duplicate tags are still added only once.